In the test setup for the actor menu, the team page cannot be driven the way the equipment page can. Nothing is built to receive an actor dragged from the team list onto one of the four team places, and nothing takes a team member off again. So a scripted play cannot put an actor into the team or remove one, and the team data never changes during a test. I want the team places and the drop-off target to exist and to be wired so that a test can drag an actor in and out of the team.

The setup already builds most of the actor menu for headless play. A table maps array fields to the number of elements to create. For equipment, it makes drop targets with Drop, names the draggable items, and adds equipOffBack to each one's dragDes so it can be dropped off. The team page has none of this. ActorMenu.teamDragDes is missing from the table, so its elements are probably never created. Nothing calls Drop on the team places or on teamOffBack, and the team drag sources carry no drop-off target. A drop such as ActorMenu.teamDragDes[0].OnDrop therefore has nothing to land on.

I'll follow the equipment pattern instead of inventing another one. I add teamDragDes with 4 entries to the table, and I regroup that ActorMenu line so the team entries sit together. Each team place is made a drop target of kind 5, and teamOffBack one of kind 6. I read those numbers as the drop types the menu's handler probably switches on, so I still need to check them against that handler. Each team place gets the name "TeamPlace," with a 1-based index, because the places stand for team slots 1 to 4.

The drag sources are teamDropDes indices 1 through 4. I name them "TeamDrag,i" so a test can refer to them, and I add teamOffBack to each one's dragDes. Index 0 is left alone. It is probably the main actor's slot, which should not be dragged off the team, though I should confirm that. The loop over teamDragDes uses its Length, so it depends on the table entry above creating exactly four elements. The sources use a fixed 1..4, which has to match the team size.

The test should drag ActorDargIcon with an actor id onto teamDragDes[0] and check that df.acotrTeamDate[1] holds that id. It should then drop TeamDrag,1 onto teamOffBack and check that the slot goes back to -1. Together these pin both the slot mapping and the removal path.